When the tray program starts and the update preferences cannot be loaded, the user never sees a notice in the tray. The program should still start normally, and the tray should tell the user that the preferences could not be read.

At startup the tray program subscribes to UpdateStatusChanged and then calls updateController.InitializeController(). Only after that does it create MainForm with the controller and call InitializeState(). InitializeController is where the controller reads the preferences. That means any notice it raises about unreadable preferences is raised before MainForm exists and has subscribed, so the notice reaches nobody and the tray stays silent. I'll move the InitializeController call so it runs after the form is built and the FormClosed handler that releases the mutex is attached, and just before InitializeState. This follows the reasoning the existing comment already gives for InitializeState.

What I still need to check is whether MainForm's constructor touches controller state that InitializeController sets up, such as the state objects or UpdateManifest. The menu's UpdateMenu compares against IdleState and the other states, but it only runs when the menu opens, so it is probably fine. A test should pin down that a broken preferences file leads to a visible tray notice at startup.